The STL EOM bridge still speaks to the statement-list compiler through old XML-era concepts. When it turns EOM comment items into comment tokens, it checks them against an XML pragma enum. When it generates a network, it passes a network-splitting flag to the compiler. The compiler and comment APIs now work differently, so this code has to adopt the current comment-type model and the simpler compile-unit call. Comments must still be classified correctly, and network generation must behave as before.

Right now NewCommentItem picks TokenType.eCommentBlock only when CommentType equals XmlCommentType.eBlockPragma. Every other comment becomes eCommentLine. Comment items now carry a CommentType with a BlockComment value, so I compare against CommentType.BlockComment to keep the block-versus-line mapping. All other CommentItem constructor arguments stay the same. I should check that every former eBlockPragma source really maps to BlockComment now. If some path still yields a pragma-like type, those comments would silently fall back to line comments.

In the network generation routine, GetXmlToCompileUnit is called twice with splitStatementsToSeveralNetworks: false. I drop that argument in both places and keep the existing logic: a first run, then ClearStatements and SetXml with all flags false, then a second run combined with &=. Before relying on this, I need to confirm that the compiler's default no longer splits statements across networks. Otherwise behaviour changes. Other callers of GetXmlToCompileUnit and users of XmlCommentType probably need the same update. A test should check that block comments round-trip as eCommentBlock and line comments as eCommentLine. It should also check that a multi-statement network still produces a single network, and that the result is false if either run fails.